The list in this form reorders its rows by their text instead of keeping the order they were filled in, so entries with numeric labels can end up out of sequence. Also, when no profile is loaded or nothing is selected, the wrong text box is cleared and a stale value can stay visible. Rows should keep their fill order, and the right box should be emptied.

Right now `ListView.Sorting` is `SortOrder.Ascending`, so the control re-sorts rows by the text of their first column. That is an ordinal string sort, so a label beginning "10" can land before one beginning "2". I could plug in a custom `ListViewItemSorter` that compares numerically, but I need to check that the code filling the list already adds rows in the order I want. If it does, setting `SortOrder.None` is enough and adds no comparer. The other form that sets up a `ListView` the same way also uses Ascending, so it gets the same change to keep both in line.

In the selection handler, the early return for a null `g_oProfile` or a null `SelectedItems` clears `textBox1`. The handler declares a `double result`, so I think `textBox2` is probably where that result is shown, and that box is the one to clear. I need to confirm this against the rest of the method. A test should check two things. With no profile or no selection, `textBox2` ends up empty and `textBox1` is left alone. Rows added out of text order also keep their insertion order.